The coordinate tools build their button commands with a RelayCommand in some places, while App.Core already has a command type. Button commands should come from one shared command type, so that behaviour stays consistent. Delete and Duplicate must stay always enabled.

Today the category data model creates DeleteCommand and DuplicateCommand as RelayCommand instances. Each takes the Delete or Duplicate handler and a predicate that always returns true. Other view models and dialogs also build RelayCommand instances for AddRow, ImportCSV, DeleteRows and PlaceMarkers, passing only the handler. App.Core's DelegateCommand only takes a parameterless Action, and its CanExecute always returns true. Because of that, it cannot stand in for the two-argument uses.

I am extending DelegateCommand rather than keeping RelayCommand alongside it. It gets a constructor that takes an Action<object> and a Predicate<object>. The old Action constructor forwards to the new one with a null predicate. CanExecute treats a null predicate as "can always run". In this file, I only need to add the App.Core using and switch both constructions. Still to check: where the global:: prefix is needed to avoid a clash with App.Context, and whether RelayCommand is still used anywhere. A test should pin down two things: the parameter passed to Execute reaches the handler, and CanExecute is true whenever the predicate is null.